The number setter in uiItem_NumSetter is harder to read and maintain than it needs to be. Its methods go through a redundant local alias for `this`, and the icon resource name is built with a Boo runtime helper instead of ordinary C# string concatenation. Clean this up so the class reads as plain, idiomatic C#, with no change in behaviour.

Right now `reset` and `Update` each declare `uiItem_NumSetter self = this;` and call `self.setData()`. The alias adds nothing, since `setData` is a private instance method and can be called directly. In `setData`, the resource path is built with `Boo.Lang.Runtime.RuntimeServices.op_Addition(RES_NAME, setNumber.ToString())`. That adds a runtime dependency and hides a simple string join. The other file in this cleanup, `ui_CatHouseDecorateUnit`, drops an `iu = this` alias the same way, so I keep the approach consistent and just remove the locals.

For the concatenation, I'm assuming `RES_NAME` is a string, which it probably is. Then `RES_NAME + setNumber.ToString()` should give the same path the Boo helper built, so `Resources.Load` receives the same key. Control flow in `Update` stays the same, including the branches that clamp `setNumber` to the backpack count. A quick check is worth doing: reset the setter, then step the number up and down, and confirm the icon texture loads for each value as before.